On the Home form, the details item in the customer context menu does not follow the id-label rule when the menu opens, because its visibility logic is never triggered. Separately, tabbing out of the Aqar number box compares the text to the number 0 instead of the text "0", which can fail on non-numeric input. Both should behave reliably.

UpdateDetailsVisibility takes CancelEventArgs and holds the rule that hides TMDetlis and shows it only when the id label for the current PopupMode parses to a positive number. Nothing wires it to an event, so the rule probably never runs. I'll attach it with Handles _customerContextMenu.Opening, which matches that signature. A test should open the menu in each mode and check that TMDetlis is visible only when the id is positive, and hidden for any other mode.

ClearZeroAqarNo compares AqarNoTx.Text with the integer 0. That forces a string-to-number conversion, which can throw on input like letters. Comparing with the string "0" keeps the intent of blanking a bare zero without converting. Inputs like "00" or " 0" will no longer be blanked, and I accept that. The other handler rewiring across the Home partials and the MainBindingSource renames are separate and need no change here.